When one DynSql instance is allowed to use a disabled query through AllowedQueries, that query becomes enabled for every other instance that shares the same configuration. The allowance should apply only to the instance that asked for it. The shared config must stay disabled for everyone else.

Today, when query selection meets a disabled queryConfig, it skips the query unless isAllowedQuery says its lowercased name is in AllowedQueries. If the query is allowed, the code sets queryConfig.Disabled to false. That queryConfig is the shared object from the business config, not a per-instance copy. So one instance's allowance quietly re-enables the query for every later DynSql built on the same config, even one with no AllowedQueries at all.

The fix is to drop that assignment. A disabled query that is allowed simply falls through and is considered in this pass. The flag stays untouched. I don't see a need to copy the config, because the decision is already made here, per instance. The test should disable "ProductsByName", let one instance allow it and check that it gets selected. It should then check that a second instance with the same filter gets no SqlProcedure. I'll update the comment to match.